Updating an existing student by ID does not store the edited fields correctly, and updating a student's course record has the same fault. Edits such as a new faculty should be saved to the right columns, and untouched fields like the password should stay as they are.

Both UpdateStudent overloads build the SET clause with SetList and a start index of 2. The WHERE clause uses @p0 for the student ID, and the values come from StudentValues(si) or CourseValues(si). Those helpers probably put the ID first and the column values after it, starting at @p1. If SetList numbers its placeholders from the index it is given, starting at 2 moves every column onto the next column's value. The last placeholder would then have no value at all, so the statement either fails or writes fields into the wrong columns. The fix is to start SetList at 1 so the placeholders line up with the value lists. I could reorder or pad the value arrays instead, but that would break every other caller that shares those helpers.

Other SetList callers, such as UpdateStudent_StudentNumber, still need a check for the same offset. A test should add a student, set Faculty through UpdateStudent, read the record back, and confirm the new faculty and the unchanged password.